The lobby's room list is oversized. It is a 2000 by 1000 scroll view with rows 100 high. The list should be built at a more reasonable size, still showing ten rooms per view and scrolling beyond that, so it fits the lobby better and reads at a sensible scale.

Right now RoomPanels.Build sizes the Obj_RoomList ScrollRect to 2000 by 1000 and each row prefab to 2000 by 100. The comment says this is done so ten rows fill the view and any longer page scrolls. That ratio is the thing to keep. I'll shrink both together: the view becomes 1000 by 400 and each row 1000 by 40. The row width stays equal to the view width, and ten rows still exactly fill the height. Changing only the viewport, or only the rows, would break the ten-per-page behaviour. So I'll change both and update the comment so it still states the real numbers.

The room test drags the list from zero to a vertical offset of 1000, which equals the old view height. That is probably meant as a one-page scroll, so it should become 400 to match the new viewport. The test should keep pinning down that one full-height drag scrolls by a page. The Title, Mode, Map and Count text children and the Lock object are not given a size here. Their layout probably needs a look at the smaller row height.